After the player earns stars on node 8, the next level does not open until zone 2 is unlocked. The first zone's gate should sit after node 7, so node 8 must open as soon as node 7 has stars. The later gates stay as they are.

RevampData moves AvailableNode forward by one when the current node is below 53 and already has stars. It stops at gate nodes until the matching zone is available. Right now node 8 is one of those stops, held until AvailableZone is 2. That is wrong for where the first gate now sits. The first zone ends at node 7, so a star on node 7 should open node 8. Node 7 was never a stop, so the fix is to drop the node-8 clause. Nodes 17, 30 and 38 keep their checks for zones 3, 4 and 5, and the doc comment needs to say the same.

The tests should seed seven first-zone stars with AvailableNode at 7. They need to pin down three things. First, the gate popup counts 7 of 12 keys. Second, unlocking it by keys or gems leaves AvailableZone at 2 and AvailableNode at 8. Third, with eleven keys and too few gems, zone 2 stays locked and the bank popup appears. Whatever decides the gate sits at node 7 is probably outside this method and still needs a look.